When a card level in the data omits its health, it should inherit the previous level's health as written in the data. Today it inherits the previous level's current health, which may already be adjusted after loading, so values drift or compound across levels.

Right now the level parser falls back to lastLevel.Health when a level has no "health" node. That property probably gets scaled or otherwise adjusted after a level is mapped, so a later level that leaves health unspecified picks up the adjusted number and may be adjusted again. I would rather not change the CardLevelStats type or how scaling works, so I'll remember each level's unscaled health inside the mapper. I'll keep it in a dictionary keyed by the CardLevelStats instance and record it just before returning the new level. When resolving the fallback, I use the stored raw value if there is one. Otherwise I fall back to lastLevel.Health, which covers a default or externally built previous level.

I still need to check that CardLevelStats doesn't override Equals or GetHashCode. If it does, lookups could match the wrong level, because the key should be the object reference. The dictionary also lives as long as the mapper, so repeated loads will add entries. A test should load two levels where the second omits health, apply whatever scaling runs after loading, and check that the second level starts from the first level's raw data value. The attack fallback keeps its current behavior.